When a panel opens in the main city, the city UI should hide, and when the city's panels have all closed, it should come back. Right now the two calls do the reverse, so the city UI shows behind open panels and disappears after they close. Other city code also needs a way to reach the player's own character.

In GameCityMgr_bw, CloseGameCityUI_bw calls SetCityUIActive_bw(false) and OpenGameCityUI_bw calls SetCityUIActive_bw(true). Their doc comments describe them from the full-screen window's point of view: hide the city when a window opens, restore it when the window closes. Callers probably read the names the other way, as "the city UI opens" and "the city UI closes". That mismatch is the bug. I'll keep the method names the callers already use and swap the booleans, so CloseGameCityUI_bw means "the city's panels are all closed, restore the city UI" and OpenGameCityUI_bw means "a panel opened, hide it". Renaming instead would mean editing every call site, and each of those still needs a look to confirm its intent matches the new meaning. I'll also update the comments so they describe the new behaviour.

Separately, city code needs a handle on the local character, so I'm adding a public MoveMgr_bw MainPlayer field. MoveMgr_bw now exists as a component that moves toward a target. Whatever spawns the player in the city probably has to assign MainPlayer, and that still needs checking. SetCityUIActive_bw itself stays unchanged. A test should open a panel and assert the stored city UI object goes inactive, then close it and assert the object is active again.